The managed thread pool stops working after a single queued method throws. With a pool of one thread, one failing call (for example a device error) means later work is never run. Dropped messages also appear to use up capacity that never comes back. On top of that, shutting the pool down joins every worker while the pool's lock is held, which can stall close. What's wanted is that a failing method doesn't take capacity with it, that dropped messages give their slot back, and that shutdown waits for workers without blocking anything that needs the lock.

Right now the dispatch loop takes a slot from m_methodsSemaphore before it decides whether to run a message. If the message is null, or the pool is closed or preparing to close, nothing happens and the slot is never released. The existing comment even says so. The worker entry point calls msg.Method(msg.Arguments) directly. An exception ends the thread before it releases its slot and before it removes itself from m_workerThreads. Each failure therefore shrinks the pool for good. With a capacity of one, the next Execute waits forever. An uncaught exception on a plain thread probably also brings down the process.

I want to fix both slot paths. The dispatcher gets an else branch that releases the semaphore whenever it doesn't start a thread. In the worker, I wrap the method call in a try/catch so execution always reaches the existing release and list cleanup. The catch only contains the failure. It doesn't report it anywhere, so whether a failure should be logged still needs a look.

Terminate currently joins each thread inside Monitor.Enter(m_locker). Workers probably take m_locker to remove themselves from the list while the pool isn't closed. Any such worker would block against the join, and anything else needing the lock waits for every join to finish. Joining outside the lock would also work if I copied the list and released the lock before clearing it. But that would leave a window where the list still holds threads the shutdown is about to join. So under the lock I snapshot m_workerThreads with ToArray and clear it, then do the joins on the snapshot after Monitor.Exit. The m_joinTimeout behaviour stays the same: with a timeout, a thread that's still running is simply left behind.

The test should have a one-thread pool run a method that throws and then a second method. It should assert that the second one signals within a bounded wait.